The result screen's video-share button has a collider and button behaviour but nothing to draw, so it is invisible. The Record scene builds only the max-combo counter and has no title. The share button should show its icon, and the Record scene should show its title (the Japanese one by default), so both screens look complete and a test can tap the share button during a race.

Right now `VIDEO_Share` is built from a BoxCollider, a UIButton and `VideoShere`, with no sprite at all. It may still take taps, but the player cannot see it. The fix is to give it a UISprite and set its `spriteName` to `result_icon_video`. The neighbouring buttons go through the `Button<T>` helper, which seems to take a sprite name. But `VideoShere` is attached with the raw `Go` call alongside UIButton, and I want to keep that exact component set. So I add UISprite to that list and set the name on the component `Go` returns. The Record scene lambda currently makes only `MaxCombo`. I turn it into a block that also makes an `option_record_title` UISprite with the same sprite name. That is the Japanese title, and English probably swaps it elsewhere; that swap still needs a look to confirm it finds this object by name.

On testing, the options-debug race test should tap `VIDEO_Share` after the forced win. It should then assert that the last output starts with "Everyplay: share video", which pins that the button is reachable and wired to the share call.